Cloning a TableConfigs, and likewise SawAxisConfigs, yields a copy that still shares its item array with the original. Editing the items on the copy silently alters the original settings. Clones need fully independent item collections so edits stay isolated until they are deliberately applied.

Right now Clone is just MemberwiseClone, so the copy gets the same _tableItems array reference. Every TableItem is shared as well. CloneObject goes through Clone, so any working copy of the settings mutates the live instance as soon as someone edits an item. SawAxisConfigs has the identical problem with _items, and I'll fix both the same way.

I'll keep MemberwiseClone for the scalar fields. Then I replace the array with a deep copy made by round-tripping it through an XmlSerializer on a MemoryStream. The class already relies on XML serialization, so the copy follows the same shape that gets persisted, and I don't have to write and maintain a hand-written copy method on TableItem. Array.Clone isn't enough because it's shallow and the elements would still be shared. Things to check: the behaviour when _tableItems is null, and that TableItem stays XML-serializable. A test should clone, change an item on the clone, and confirm the original is unchanged.